PropValueSP.Set mishandles the growth types. Setting the Phy growth writes the value into magicatk as well as phyatk, and setting Magic does nothing. So physical growth leaks into magic attack and magic growth is lost. Phy should affect only phyatk, and Magic only magicatk.

Right now Set switches on MonsterDevelopRandom.Type. The Phy case assigns the value to both phyatk and magicatk. The Magic case is an empty break. The doc comment even records this behaviour as if it were intended. The result is that any Phy roll overwrites magicatk, and a Magic roll is silently dropped. A Phy set followed by a Magic set would therefore leave magicatk holding the Phy value. The fix is to have Phy assign only phyatk and Magic assign magicatk, matching how PhyDef and the other cases each touch a single field. I also need to rewrite the summary so it describes the one-stat-per-type contract. Types with no case stay ignored.

The test should exercise the ordering case directly: on a fresh PropValueSP, set Phy to one value and Magic to a different value, then assert that phyatk and magicatk hold their own values. Using distinct numbers like 5 and 7 catches both the leak from Phy into magicatk and the missing write for Magic.